The dictation window's main form no longer builds against the current shared libraries. The player library's speaker device types and the file-operation library's download folder identifiers now use new member names. The old names the form still uses no longer resolve. `FolderType` and `Log` also bind to the wrong declarations. I want the form to compile again with its behaviour unchanged. The speaker menu items and toolbar button must still select the same speakers, and the Download folder A–G menu items must still enable and download the same folders. The transcription module's main window needs the same treatment.

This form handles the Tools and Device menus. When the Tools menu opens, it asks `PlayButtonEventOperation.GetSpeakerDevices` for the PC speaker list and the Minoza speaker list by passing `PlayerLib.DeviceType.PCSpeaker` and `DeviceType.MinozaSpeaker`. The two speaker menu items call `ToolsEvent.SelectSpeaker` with one of those values. The SelectSpeaker toolbar button passes `DeviceType.None` and lets SelectSpeaker decide. The Device menu enables each Download folder item through `DownloadFolderCheck(FolderType.DownloadA)` and so on through G. Each folder's click handler calls `DownloadFolder(FolderType.DownloadX, null)`.

None of those member names exist in the libraries the project now references. The player enum seems to be `Other`, `Company` and `All`. The folder enum in DSS.FileOperationLib seems to be `FolderA` through `FolderG`. The mapping follows the roles the menu items already have. PC speaker becomes `Other`, the Minoza device becomes `Company`, and the "let SelectSpeaker decide" case becomes `All`. I should confirm in the PlayerLib source that `All` really means what `None` used to mean here. The existing comment says the value is a placeholder rather than a specific device, so I'll reword it to match. The folder rename is mechanical, one letter to one letter.

Two names also resolve to the wrong declarations. `FolderType` is probably declared in more than one imported namespace, likely once the GUIResourceLib using needed elsewhere in this class is added. So I'll bind it with an alias to `DSS.FileOperationLib.FolderType` rather than writing the full name at every call. The alias leaves the seven check calls and seven download calls readable and keeps the fix in one place.

`Log` is worse. DSS.dll declares a `DSS.Log` namespace, and code inside `DSS.App.DictWnd` looks up enclosing namespaces before using-directives. That means `Log.Output` finds the namespace and not the GUIControlLib class. A file-level alias would not help, because namespace lookup still wins first. So the alias has to sit inside the namespace block, with a comment explaining why. The new DictWnd partial file and the transcription module files use the same in-namespace alias, so the pattern stays consistent.

Other code has to move too. The transcription module's MainWindow uses its own older folder names (`downloadFolderB` and so on) and needs the same `FolderType` alias and renames. It also compares against a `UseConfigFile` value whose name changed. Any other callers of these two enums elsewhere in the solution still need a look. The comment claims both `Length` checks rely on the out arrays being non-null. I'm only changing enum arguments there, so I'm not touching that logic.

To test this, the build is the first check. Beyond that, opening the Tools menu should still list PC speakers and Minoza speakers in the right items. Picking each menu item should select the matching device. The toolbar button should still cycle or choose the way it did before. On the Device menu, each Download folder item A–G should be enabled exactly when its own folder exists, and clicking it should download that folder, not a neighbour. A test should pin down the letter-for-letter mapping of FolderA through FolderG and the speaker-to-enum mapping. That would catch a swapped `Other`/`Company` or an off-by-one folder.